The ADPD view's slot selection grid (View/SlotSelection.xaml) shows no rows and does not track the per-slot channel check boxes. The grid expects one row per slot, with its six check box columns (CH1–CH4, SUM16, SUM32) reflecting and updating each slot's checked state. The view model must give the grid that list so that users can pick channels per slot.

Today the view model exposes the slot rows only as lst_SlotSelectionInfo, a List<SlotSelectionModelADPD> backed by _slotSelectionInfoList. Its setter raises a change notification for that name only. The slot selection grid lists its rows through a different property name, SlotXchannel, and nothing by that name exists. The binding probably resolves to nothing, so the grid stays empty. Renaming lst_SlotSelectionInfo would break whatever already uses it, including the statistics window path. So I'll add a read-only SlotXchannel that returns the same backing list. The lst_SlotSelectionInfo setter will also raise "SlotXchannel", so the grid reloads whenever the list is replaced.

The cells bind by index [0]..[5], so the row model needs an int indexer that maps those columns to CH1..CH4, SUM16 and SUM32. Each IsChecked setter must also raise "Item[]" so that indexed bindings refresh. An index beyond 4 falls through to SUM32, which is acceptable for a fixed six-column grid. A test should check three things: replacing the list notifies both names, SlotXchannel returns the same instance, and setting CH3_IsChecked makes [2] read the new value and raises "Item[]".